Pages built in code get their translated captions by casting TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue(null). The cast is noisy and repeated across the order-received pages. Callers should get the translation binding directly, and the captions should behave exactly as they do now.

Right now the location caption label builds a local TranslateExtension for "lbl_StockCardLocation_LowerCase". It casts that to IMarkupExtension<BindingBase>, calls ProvideValue(null) with no service provider, and binds the result to Label.TextProperty so the caption follows the current language. The cast is there probably because the typed ProvideValue can only be reached through the interface. The search bar placeholder and the private Translate helpers in the other pages repeat the same cast. Once TranslateExtension exposes a ProvideValue that returns the BindingBase directly, the cast is just noise, so I inline the extension and drop the locationCaption local. I keep the comment about the null provider, since that still explains the call.

What I need to confirm is that the direct call still returns a binding rather than a resolved string. Otherwise the caption would freeze in one language. I also need to confirm it still accepts a null provider, because the caption is built in code rather than parsed from XAML. Every other call site with this cast changes the same way. A test should check two things: the binding built with a null provider is non-null, and the caption text updates when the language changes.